The LR brace part of this connection view model still uses its own shape names and rotation values. Every other connection has moved to a single shared set of section shape categories and brace rotation values. Because of this, the file no longer matches the shared definitions, and its rotation dropdown pairs labels with values in a different order from the other connections. Please bring the LR brace section filter and both brace rotation dropdowns in line with the shared vocabulary. The same kinds of sections should still be offered, and each rotation label should select the same angle it does everywhere else.

The LR brace section factory in this file filters the section table with a lambda. The lambda looks up each key in mDatabase.Sections and compares its Shape against Angle, Tube, Rod, CustomI, Pipe, ColdElipHSS, WShape, StrawAngle and Channel. The two rotation dropdown getters each build a new array of DisplayedKeyValuePair<int> on every read. In both, rot90 is paired with DROPDOWN_JOA_0000006E, rot0 with 6F, rot270 with 70, rot180 with 71 and rotInvalid with 72. The comments say the first list has to match what LLBrace_Rotation returns, and that the second repeats it so both braces offer the same choices.

The SectionShapes and BraceRotationAngle enums are being collapsed into one shared vocabulary. The other connection view models now use IBeam, Rectangular, Pipe, Angle, Channel and Tee for shapes, and Angle0, Angle90, Angle180, Angle270 and Free for rotation. Across those files, Angle0 always goes with 6E, Angle90 with 6F, Angle180 with 70, Angle270 with 71 and Free with 72. The names this file uses will not resolve once the shared enums are in place. Even if they did, the first label here would mean 90° while in every other connection it means 0°.

For the section filter, I translate each old shape into its shared category term by term rather than rewriting the filter from scratch. Tube becomes Rectangular. CustomI and WShape become IBeam. StrawAngle becomes Angle. Rod and ColdElipHSS are round sections, so they probably fold into Pipe. The result has duplicate comparisons, such as Pipe and IBeam appearing more than once. In an OR chain those do nothing, and the other connection files keep the same one-to-one shape, so this file stays easy to check against the old list. The set of categories actually admitted is Angle, Rectangular, Pipe, IBeam and Channel.

For the dropdowns, I use the same order the other connections use, so each label string maps to the same angle everywhere. That changes which integer each label yields here. Any LR brace rotation already stored as an int may now display under a different label. I still need to check how LLBrace_Rotation is persisted and read back, and whether a saved value needs translating. Free takes the place of rotInvalid as the fifth entry, which I read as "no fixed rotation". Whatever the calculation code does with that value also needs a look. I change both getters together so the two braces stay in agreement, as the comment asks.

Other places still need checking. The enum definitions, the code that consumes the rotation integer, and any switch over SectionShapes elsewhere in this connection probably reference the old names too. Folding Rod or ColdElipHSS into Pipe may also change which design checks apply to those sections, so the calculation side needs a look.

For tests, I would pin down the rotation list itself. It should have five entries, with the keys in the order Angle0, Angle90, Angle180, Angle270, Free, paired with 6E through 72. It should also match the list in the sibling connections. For the section factory, a test should build a small database with one section of each shared category plus one excluded shape such as Tee. It should assert that exactly Angle, Rectangular, Pipe, IBeam and Channel pass. A further case should add a section after the factory is constructed and confirm the filter still sees it, since the lambda reads the database at filter time.